Setting several horizontal shelves in a zone misplaces them when a different zone was clicked first, such as the vertical divider's left gap. The extra shelves end up centred on that other zone instead of the one being split. Every shelf copy should span its own zone.

In EditHMVM, the loop that creates each extra "HMmul" shelf takes its height from new_posY_HM1 plus one pitch per step, and its depth from oldZone. Its horizontal position, though, comes from MAIN.ZONEsellected. That is whatever zone was last picked, which need not be the zone the shelf belongs to. If I click the VM's left gap, then click a shelf and set infNumberHM to 2, the copies pick up the gap's x. They sit offset from the zone they are meant to fill.

The fix is to take x from oldZone as well, so all three coordinates come from the zone being split. Changing ZONEsellected itself would have wider effects. For a test, I open the unit with the VM, click 600 330, click HM, type 2, and dump KCB-F. Then I check that both HMmul lines report x = 400, the zone's own centre, not the gap's.